The same e-mail sign-in walk (tap Sign In, Proceed, wait for the SSO web page, open it, land on the home page) is copied into several test classes and into the signed-in session helper. Tests that must sign in again after being sent back to the login page should share one step instead of each keeping its own copy.

Today `PhoneSession.SignedInAsync` does the sign-in inline after `StartAsync`, `SettingsTests` keeps a private `SignInAgain`, and `SignInTests` repeats the same five steps by hand. The copies already differ: the session helper calls `Open($"user={user}")`, while the other two call `Open()` with no argument. Whether a bare `Open()` ends up as the same user as the default "dana" still needs a look. I'll pull the steps out of `SignedInAsync` into an extension method on `Phone` in `PhoneSession`, with `user` defaulting to "dana". `SignedInAsync` then becomes start, sign in, `Settle`.

I'm leaving `Settle` out of the shared step on purpose. The re-sign-in callers check preferences and `Render()` right after landing on `HomePage`, and they never settled before, so keeping `Settle` only in `SignedInAsync` keeps their timing as it was. The new method assumes it starts on the login page with no stored tokens, and its doc comment should say so. After the switch, `SettingsTests` drops `SignInAgain` and calls the shared method at both places, and `SignInTests` calls it too. The existing assertions are the check: `HomePage` appears, the language preference stays "es", and the English "Site Status" button renders. If they still pass with the user now given to `Open`, the sign-in really is shared.